The Backup screen's designer setup probably no longer builds against the current widgets library. Its panels and its Backup, Restore and Done buttons ask for edge-only borders (bottom, or top on the button bar) and gradient drawing, which the library appears not to offer any more. The file also imports namespaces it does not use. I want the screen to compile and open again, look plain and consistent with the other forms being brought in line, and keep the same captions, layout, fonts and behaviour as today.

The Backup form in Garrorio.Studio.Forms.Misc is built entirely in its InitializeComponent block. TitlePanel, BodyPanel, ccGradientPanel1 and ccGradientPanel2 set BorderType to BorderType.Bottom. ButtonPanel uses BorderType.Top. The three buttons, btnBackup, btnRestore and btnDone, also use BorderType.Bottom and set DrawingType to DrawingType.Gradient, with GradientAngle 45, BorderWidth 2 and a DarkBlue BorderColor. Near the top the file imports Garrorio.Studio.Utility and Garrorio.Studio.UI.Widgets.Tree, and nothing in the form seems to need either.

The need comes from the widgets library. The other forms changing alongside this one swap Flat, FlatBorder and Rounded for BorderType.Simple, Etched for BorderType.Style3D, and Gradient for DrawingType.Simple. So the BorderType and DrawingType enums have probably been cut down. The old members this form uses are then no longer valid, and the form stops compiling. The two unused usings may point at namespaces that have gone or moved. I want to check that, but dropping them costs nothing either way, since the code does not use them.

For every border here I am choosing BorderType.Simple, and for the buttons DrawingType.Simple. I could bring back the old names as aliases in the enum instead. That would keep old designer files compiling, but it would also keep the edge-only styles in the list that the designer offers, and the rest of the sweep is clearly moving away from them. I could also use Style3D, as one of the Setup forms does for its etched borders. But Bottom and Top were plain lines, not etched ones, so Simple is the nearer match. I am leaving BorderWidth, BorderColor, BorderStyle, captions, fonts, ForeColor, Dock and the rest of the layout as they are.

Two visual points need watching. First, a panel that used to draw only its bottom or top edge will probably now draw a full outline at the same BorderWidth of 4. Stacked panels like TitlePanel over BodyPanel, or ButtonPanel docked below, may show doubled lines where they meet. I will check this when the form is open. Second, the buttons keep GradientAngle set to 45 even after the drawing type changes. With simple drawing that value is probably ignored. I am leaving it in place so the designer does not rewrite more than it has to, and it does no harm if the library still accepts the property.

This is one part of a wider sweep. The Setup forms and the Main form are being changed the same way. Some InputType values are moving as well, such as Default to General and Text to String. Other forms that still name removed BorderType, DrawingType or InputType members will also need updating before the solution builds. I also want to search for any code outside the designer blocks that sets these properties at runtime, because it would break in the same way.

There is little logic here to unit-test. The real check is that the project compiles and the Visual Studio designer opens this form without errors. A simple smoke test should create the form, make sure it shows, and confirm that btnBackup, btnRestore and btnDone still fire their click handlers. It should also confirm that each panel and button reports BorderType.Simple and that the buttons report DrawingType.Simple. That way a later change to the library defaults, or a designer regeneration, cannot quietly bring back a style that no longer exists.